When execute_query runs a stored procedure call such as CALL on a MySQL or other non-SQL Server connection, the report does not say a procedure was executed. stored_procedure_executed and access_level come out wrong for those providers. The report should flag procedure calls correctly for every provider, not only SQL Server.

In VdmMcpSqlPolicy.ValidateReport, the SQL Server path passes executesProcedure into ValidateSqlServerReport, so that provider sets the flag. Every other provider falls through to VdmMcpPortableSqlReadOnly.Validate with only the SQL text and provider name. Nothing there can set the flag, so a MySQL "CALL region_orders('North')" under ReadOnlyQueries comes back with procedure false. VdmMcpQueryExecutor builds stored_procedure_executed and access_level from that flag, so both are wrong for these calls. I'd rather not guess at CALL with a separate prefix check in ValidateReport. The portable validator already parses the statement, so it should report what it finds. I'll have it take executesProcedure as a ByRef output and set it when it accepts a procedure call. Its other callers probably need a look, or an overload that keeps the old signature.

The test uses GetType(MySqlConnection) with a CALL statement at ReadOnlyQueries. It asserts that the out flag is true, which matches how the executor makes the check.